The code that builds the multipart request body is harder to read than it should be. The loop over the request parameters keeps each entry in a variable called `mySttr`, which says nothing about what it holds. The enumerator over the attached data carries a cast that adds nothing. The closing boundary line is indented as if it were inside a block when it is not. I want this code tidied so it reads plainly. The request body it produces must stay exactly the same, because servers already parse it.

In the parameter loop, each entry of `ARequestParams` goes into `mySttr`. If the entry has an '=', the code splits it at the first one only. The trimmed right part becomes `myParam` and the trimmed left part goes back into `mySttr`. Without an '=', the whole string is used as the name. So after the split the variable always holds the form-field name, and that name then goes through `HttpUtility.UrlEncode` into the Content-Disposition header. I'll rename it `myName` at every use so the code says what it holds. Before the split it briefly holds the raw entry. I considered a separate variable for that, but the split logic is short and already commented, so one clear name is enough.

Both places that walk `ARequestData` cast the result of `GetEnumerator()` to `IDictionaryEnumerator`. If `ARequestData` is declared as an `IDictionary` or something similar, `GetEnumerator()` already returns that type and the cast is redundant. I still need to check the declared type so it compiles without the cast. The `myMultiPart.WriteLine(sBoundaryFooter)` call sits after the data block but is indented one level too deep, which suggests a wrong scope. I'll move it to the enclosing level. Its position and when it runs stay the same. The related code in other places gets the same kind of renaming and indentation fixes, so this stays consistent with them.

None of this should change behaviour. A test should check that the output is unchanged. An entry " a = b=c " must still give the name "a" and the value "b=c". An entry without an '=' must give an empty value. A value "b c&d" must still be written as "b+c%26d". The data parts must still be followed by the footer, and the stream must come back at position 0.